FragmentAtPoint ignores where a fragment actually sits on its segment. It returns the first fragment of that segment whose length covers the distance, so lookups past the first fragment return the wrong one. It should return the fragment that actually contains the point, measured from the segment's left end.

Today FragmentAtPoint loops over _Fragments. It accepts the first fragment whose OnSpan.Index matches SegmentIndex and for which DistanceFromLeft lies between 0 and that fragment's Length. Position never enters the test. On a segment split into several fragments, any distance up to the first fragment's length returns the first fragment. A distance beyond that returns whichever later fragment happens to be long enough. That gives wrong results for anything that looks up a fragment by point.

The fix is to compare DistanceFromLeft with the fragment's own start and end, shifted into the segment's local coordinates: StartPoint minus OnSpan.StartPoint up to EndPoint minus OnSpan.StartPoint. I keep the same loop and first-match return. At a point shared by two fragments, the earlier one in _Fragments still wins, and the doc comment should state that. It should also describe the local measurement. A point outside every fragment still gives null. A test should split a segment, ask for a point in a later fragment, ask for a shared boundary, and ask for a distance past the segment's end.